The arena-related frames still address their UI events and frames through the old catch-all `CommandID` values, such as FORM_BACK, RANK_POP, ARENA_POPUP_FRAME and ARENA_FRAME. Other UI code has moved, or is moving, to the dedicated frame-ID and frame-event-ID enums in ZensaRix.UI. While these frames keep the old constants, the same frame or event is named two ways across the codebase, and the old command IDs cannot be retired. This frame's back and rank-popup events, its modal popup and its arena-frame lookup should be addressed the same way as the rest of the UI.

Right now this frame subscribes `FormBack` and `RankShowPopFrame` in `OnActive` and unsubscribes them in `OnDeactive`. Both are keyed on `CommandID.FORM_BACK` and `CommandID.RANK_POP`. After a successful rank-info request it opens the detail popup with `ShowModal((int)CommandID.ARENA_POPUP_FRAME, ...)`. When going back it fetches the arena frame through `GetFrame((int)CommandID.ARENA_FRAME)` to clear `independentControl`. None of this is broken on its own terms. The issue is that the same events and frames are now being named through `GUIFrameEventID` and `GUIFrameID` in the sibling arena frames: the rank list, the help page, the detail popup and the shop. This frame has to follow, or the two naming schemes diverge.

The mapping has to be the same one the siblings use, because the integer is what the event manager and frame manager actually key on. RANK_POP becomes `GUIFrameEventID.eRankShowPop`, ARENA_POPUP_FRAME becomes `GUIFrameID.eArenaDetailed`, and ARENA_FRAME becomes `GUIFrameID.eArenaFrame`, exactly as the rank list and popup frames now use them. FORM_BACK here is the close of the arena record view, so it maps to `GUIFrameEventID.eArenaRecordClose`. The button or prefab that raises that close event probably needs to emit the new ID too, and I should check it. I could keep `CommandID` and alias its values to the new enums, but that keeps two names alive, which is what this cleanup is meant to end.

The subscribe and unsubscribe must use the identical key. If only one side changed, a reopen would stack handlers or leave a stale one behind. I'll change both in `OnActive` and `OnDeactive` together. The unchecked `as ArenaFrame` cast in `FormBack` stays as it is. Its correctness still depends on `eArenaFrame` being registered to an `ArenaFrame`, which I should confirm in the frame registration.

Tests should check three things. Opening and closing this frame twice should leave exactly one handler on `eArenaRecordClose` and one on `eRankShowPop`. A successful rank request should bring up the `eArenaDetailed` modal. Firing the back event should reset the arena frame's `independentControl` and go back one frame.